NPC blood-bar colours, name colours and flag markers can only be expressed with the few values in the existing enums (kill/team/exercise players, friend/team/enemy names, Head/Foot flags). The HUD needs to show colour-coded health bars (red, yellow, gold, green, blue, purple, white, death), coloured names, and markers for bosses, gift boxes, task targets and bidding states. The enums should cover all of these.

Right now NpcBloodType ends at emNPC_BLOOD_EXERCISE_PLAYER, NpcNameType ends at emNPC_NAME_ENEMY_PLAYER, and NpcFlagType has only Head = 0 and Foot. None of them has values for concrete colours or for the boss and box kinds the HUD now has to tell apart. I will append the new members to the end of each enum. Inserting them earlier would shift the implicit integers of the existing members, and anything that stores those values or casts them probably depends on those integers. Appending keeps Head = 0, Foot = 1 and the existing blood and name members at their current positions. Some spellings (BLOOD_GLOD, NAME_YELLO, NPC_FLAG_ELIET_BOX, NPC_FLAG_CUPBID, NPC_FLAG_TARO) are kept as they are, probably so they match the identifiers used in the data or sprite names they refer to.

Other code has to consume these values. That probably means switch statements or lookup tables that map each enum value to a sprite or colour. I still need to check those for default branches, which could quietly swallow the new members. A test should pin the integer values of the members that already exist, so they don't shift. It should also check that each new member resolves to a display asset.